An enemy that is inside its preferred distance of the player, and is not set to strafe there, should stand still. Today it keeps moving in whatever direction it had before. For a treant this looks wrong: it drifts when it ought to hold its ground. Add a regression test covering this case.

In the behavior code, when the host is inside its preferred distance and strafe_if_in_preffered_distance is off, the else branch only sets retcode to BehaviorRetCode.None. It never sets after_direction. Whatever direction was there beforehand probably gets carried into the behavior's direction, so the host keeps drifting. I'll set after_direction to Vector2.Zero in that branch. That is the narrowest fix, and it leaves the strafing path and the approach path alone. Resetting direction somewhere outside this branch would also touch the other paths, so I'm not doing that. The retcode stays None.

For the test, I'll extend the existing sequence that builds the burrower. It spawns a Treant through EnemyPackLibrary and readies it one unit to the right of the player, which is presumably inside its preferred distance. It turns off both strafing and can_shoot so that only the movement decision is tested. Then it calls bm.ApplyBehaviors and asserts that GetCurrentBehavior().direction is exactly Vector2.Zero. At the end it calls RemoveDrops and Die so the treant doesn't leak into later checks.